Car wreckage on the road has two problems. First, it disappears too early. The check that decides whether the player is still "behind" the wreck returns true only once the player is more than 110 units away, so it reads as the opposite of what the rest of the system expects. Second, when the wreck's orbiter has already advanced onto a later path than the player's, its nav blocks are placed as if they were on the player's path. The wreckage should stay while the player is within 110 units, and its blocks should land exactly where the wreck is.

Today `PlayerBehind` on `CarWreckage` returns true when the distance between the player and the wreck is greater than 110. The doc comment says it "counts as left behind" at that point. Going by the name, the property should be true while the player is still behind the wreck, meaning the wreck still matters and must stay. With the current test, the meaning is flipped. I want to make it true while the distance is at most 110, and rewrite the doc comment to say the wreck stays until the player is more than 110 units away. I can't confirm from here exactly how the base `RoadWreckage` class consumes `PlayerBehind`. That needs a check so I know the new polarity matches the destroy logic. At exactly 110 units the property is still true.

The placement bug comes after `_Orbiter.OffsetByAlphaGuesstimate(100)`. At that point `_Orbiter.Alpha` belongs to whatever path the orbiter ended up on, and that may be later than the player's. All three `AddBlock` calls still pass the player's `Orbit.Path` together with that alpha. The existing comment claims `AddBlock` wraps alpha onto a later path only when it is above 1. Once the orbiter has switched paths, though, its alpha is local to the new path and can be at or below 1, so nothing gets wrapped. The blocks then go onto the wrong path.

I could try to convert the alpha back into the player's path frame. Passing `_Orbiter.Path` instead is simpler and exact, because alpha and path then come from the same source. All three calls (side − 1, side + 1, and side with `out forward`) have to change together. If any of them stays on the player's path, the blocks end up misaligned. The null checks that call `OnOutOfRangeDestroy` stay as they are.

A test should cover two things. First, `PlayerBehind` is true at 110 units and false just beyond it. Second, when the orbiter has crossed onto a later path, every block is created on that path at the orbiter's alpha.